The Obrazek (picture for Baca) minigame test covers only a straight run: open the game, paint a poor picture, hand it in, fail, and return to the minigames menu. Nothing checks that the game still works after the player exits to the pause menu, resumes, and restarts. Restart in this scene should hide the minigame bar and show it again, and the game should still be playable afterwards.

Today the test starts at MainMenu, reaches Obrazek, clicks it and waits for mainObrazekDlaBacy to attach. It then paints with Olowek, checks czasMalowania, and hands the picture in with Strzalka. Restart is never exercised, though the host scene setup lists Restart among guiBtns, next to Replay and Exit. For this scene I also set resartNeedMenuHide in the host setup. That way a restart goes through the base OnRestart path, which hides the bar and shows it again, and the doc comment should say so. Whether that flag is the only thing stopping the bar from coming back still needs a look.

In the test, after the scene attaches, I grab the MinigameUI and click Exit. I wait for Resume and click it, then wait for the bar state to return to Visible before clicking Restart, so the click lands on a live button. Next I wait for Obrazek_dla_bacy.restartBool to go true, then false with the camera attached again. After that the existing poor-picture flow runs unchanged. The test pins down that a restart completes and the failure path still returns to the minigames menu. I rename the test to match what it now covers.